The Hall of Fame shows a play-time figure, but nothing ever adds to it while the game runs, so it stays at zero. Total time played should accumulate across sessions, in days, hours and minutes, so players see their real career length.

GameManager's Start only caps the frame rate at 30. The TotalPlayTimeDays, TotalPlayTimeHours and TotalPlayTimeMinutes counters are probably already loaded somewhere for display, yet nothing in the running game advances them. SaveManager also needs to write all three with PlayerPrefs.SetInt in both of its save branches, or the progress is lost. I'll start a coroutine from Start that waits 60 seconds with WaitForSeconds and then bumps the minutes, rolling 60 minutes into an hour and 24 hours into a day. That needs System.Collections for IEnumerator. It is simpler than summing Time.deltaTime in Update. It also keeps the saved values as the same three integers, not a float of seconds.

Partial minutes are dropped when the player quits. That fits minute-level precision. Because WaitForSeconds uses scaled time, time spent paused with a zero timeScale probably won't count. The carry checks use >= so a stored out-of-range value still gets normalised. A test should start from 23 hours and 59 minutes, let one minute pass, and check that the Hall of Fame reads 01:00:00 after a restart.